The voltage-output radio button in the analog output group ("模拟量输出参数") carries the misspelled name rbVoletage, both as its field and as its control Name. That typo leaks into anything that refers to the control by name, such as UI tests that look controls up by their Name string, and it makes the code harder to search and read next to its sibling rbCurrent. The control should be named rbVoltage everywhere. Its label "0-5V电压输出", position, tab order and behaviour must stay exactly as they are.

In the form's designer code, the first radio button in groupBox4 is declared as the field rbVoletage. It is constructed there, added to groupBox4.Controls next to rbCurrent, and given the Name string "rbVoletage". The misspelling is only cosmetic at runtime. But the Name string is what tests and any reflection-style lookup see, so a wrong or inconsistent spelling breaks them. The test helper already finds controls with Bus.Find<RadioButton>(window, name), and it currently passes "rbVoletage".

I'll rename it consistently to rbVoltage in the field declaration, the constructor call, the Controls.Add call, the designer comment and every property assignment, including Name = "rbVoltage". I won't touch AutoSize, Location (19, 43), Size (95, 16), TabIndex 1, Text and UseVisualStyleBackColor. Renaming only the field and keeping the old Name string would leave name-based lookups pointing at the typo, so both have to move together. Keeping the field and Name in step also keeps the designer happy when it regenerates code.

Other code has to follow. The form's code-behind probably reads rbVoletage.Checked when btnSet is clicked to decide between voltage and current output, so that reference must be renamed too or the build breaks. I still need to search the project for any other use, including resource files that might key on the old name. The test that sets the voltage mode should look up "rbVoltage", check it, enter "5" in tbSetDO1, click btnSet and confirm that the device AO write still reflects voltage mode. That shows the rename kept the control wired up and findable under its new name.